The BingoMachine script is cluttered with explicit float casts on integer values that already promote to float on their own in mixed arithmetic. Examples are the hat billboard timing, the ball placement and drift angles, the ball drop target height, and the orbiting light positions. The casts make these formulas harder to read and stand out from how the rest of the codebase is written. I want this arithmetic written naturally, without the redundant casts, and every computed value must stay exactly what it is today. Animation timing, ball motion and light placement must not change in any visible way.

Several places in BingoMachine cast an int to float before combining it with a float operand. In the hat-light update, the next timing is `Time.realtimeSinceStartup + 1f / (float)this.hat_billboards.Length`. The ball setup divides `6.28318548f` by `(float)(this._ballDrawInfo.Length - 10)` and multiplies by `(float)l`. The per-frame ball update adds `0.01f * (float)num2` and `(float)num2` inside a `Mathf.Sin`. The drop height is `38.5f - (float)(4 - num) * 3.2f`. The light orbit angle is `(float)j * 6.28318548f / 3f`. All of these casts are noise.

Each cast is redundant because C# promotes the int operand to float whenever the other operand of a binary operator is float. So `1f / this.hat_billboards.Length` performs a float division, not an integer one. The first operand is the literal `1f`, which is what decides this.

I check each expression for one trap: an int-only subexpression that gets evaluated before promotion happens. In `(this._ballDrawInfo.Length - 10)` the subtraction is integer either way, and the cast only ever applied to its result, so removing it changes nothing. The same holds for `(4 - num)`, which is then multiplied by `3.2f`.

For `j * 6.28318548f / 3f`, evaluation is left to right. `j` meets a float right away, so there is no integer division hiding there.

The `Mathf.Sin(angle + num2)` case adds a float field to an int, which is still float addition. In the division by `this._ballDrawInfo.Length - 10`, a length of exactly 10 would already divide by zero in float and produce infinity. Dropping the cast leaves that behaviour identical, and I'm not trying to change it.

I'm choosing to strip the casts rather than restructure these formulas, for example by introducing named locals or moving to double. The goal is readability with bit-identical results. float-to-float promotion of an int produces the same value as an explicit `(float)` conversion, so the compiled arithmetic is equivalent. I'll leave the existing literals like `6.28318548f` and `0.0349065848f` alone, since renaming or replacing them is a separate concern.

Other files get the same cleanup. I should apply the same reasoning there and watch specifically for any case where removing a cast would turn a float division into an int division. That happens when both operands become int, for instance `(float)a / b` with int `a` and `b`. Such casts must stay. None of the ones in this file are like that, because the other operand is always a float literal, a float local or a float field.

For verification, there isn't much behaviour to test beyond compilation. A useful check still pins down numeric equivalence. For representative inputs it should compare the hat timing increment for a given billboard count, the initial ball angles and positions produced by the ball setup for indices from 10 upward, and the drop height for each value of `num` from 0 to 4. It should also cover the light positions at a fixed `Time.time`. Each of these should match the previous values exactly, not just approximately.